Getting a dataset's screenshot can leave the dataset loaded if reading the screenshot throws, so the next load may run against stale state. Separately, the check for which picture file types are accepted (.png, .jpg, .bmp in any letter case) is written out separately in several controllers. A dataset should always be unloaded after a screenshot attempt, and every controller should apply the same picture-type rule.

Right now the screenshot method loads the dataset with its password, calls m_fioLib.DatasetGetScreenShotData, and only then calls DatasetUnloadFile. If the screenshot call throws, the unload is skipped and the library keeps the file loaded. I'll wrap the screenshot read in try/finally so the unload runs on every path and the bytes are still returned directly. I won't put the load inside the try, because if LoadDataSetFromFile or CheckPassword fails there is probably nothing to unload. A test should make the screenshot call throw and confirm that DatasetUnloadFile is still called and the exception still reaches the caller.

This controller has its own private IsPicture, and another controller compares the extension of treeContent.Tag against the same three strings inline. I'll move the rule into Util.Util as IsValidPictureExtension, next to IsValidDatasetExtension, and call it from both places. The lowercasing keeps "PHOTO.JPG" accepted. Files with no extension and types like .jpeg stay rejected, which matches what happens today. While I'm in that area I'll also pull the repeated GPS field reads into a ReadGps helper.